The FTDI USB wrapper gets its open/closed state wrong. After the device is opened, the object never reports itself as open. Closing it leaves the old handle in place, so a second close passes that stale handle to the driver again. Setting the USB parameters reports success even when the latency timer or transfer-size call fails. The wrapper should report open only after a successful open and closed after a close, tolerate being closed twice, and report failure from parameter setting.

The open path calls FTOpen and returns false if the status is not OK. On success it returns true, but it never sets isOpen, so the flag stays false for an open device. CloseDevice skips the driver call only when ftHandle is 0, and the comment on the field says so. The method clears isOpen after FTClose, but it never resets ftHandle. A repeated CloseDevice therefore passes the same handle to FTClose again. SetUSBParameters overwrites ftStatus with each driver call and always returns true, so a failed FTSetLatencyTimer is hidden completely.

The fix follows what the code already relies on. I set isOpen = true right after the successful FTOpen. In CloseDevice I zero ftHandle together with isOpen, before the status check, so the existing guard covers a second call. If FTClose fails it still throws, but the object then reads as closed with no handle. I accept that, because retrying a close on a handle the driver rejected is unlikely to help. In SetUSBParameters I return false after each failing call rather than continuing. Skipping the transfer-size call after a latency failure is fine, since the caller is told it failed either way. Returning ftStatus itself would be more precise, but it would change the signature.

The other files change too. The COM-port lookup closes its temporary handle on error, and Start's exception path calls CloseDevice so a later Start can reopen the device. That depends on CloseDevice tolerating a second call. Tests should check that isOpen is true after a successful open and false after close. They should check that a second CloseDevice does not call FTClose, and that SetUSBParameters returns false when either driver call fails.